Each file row in the browser has its own Share button. When the browser is not read-only, it sits next to Rename and Delete. Clicking it opens the "Add sharelink" dialog for that one file. Sharing is supposed to be opened from the file browser as a whole, not from each row, so the per-row button duplicates that entry point and clutters the row. Take the Share button off the row. Rename and Delete should still appear as they do now, and only in a browser that is not read-only.

Today the row component draws its left-side buttons in a block guarded by !FileBrowser.ReadOnly. That block holds Rename, Delete and then a Share button. The Share button's onclick goes to a private Share method. Share wraps TheFile in a one-item List<SelectableItemBase>, puts it into ModalParameters under AddShare.Items, and calls modal.Show<AddShare> with BlazoredModalData.GetModalOptions(false, false, false). The result is never awaited. The FileBrowser summary calls the browser "the one place that opens the file dialogs", so the row opening AddShare on its own works against that.

Hiding the button behind another flag would leave a second dialog entry point in place. The cleaner fix is to delete the button and the Share method entirely. Inside the ReadOnly block, the Delete button's CloseElement has to stay, so the builder sequence stays balanced. The last attribute emitted there is then sequence 29. Rename and Delete keep their sequence numbers, so nothing else in the block shifts. The comment above the block still names Share, so I'll correct it to say only Rename and Delete. Once Share is gone, usings such as Blazored.Modal and the modal cascading parameter may have no other users in this file. That still needs a look before I trim them.

A test should render a row in a browser that is not read-only and check that it has no button titled "Share", while the Rename and Delete buttons are still present. It should also confirm that a read-only browser shows none of the three.